Serializing a region to WKT loses parts of it when one shape sits inside a hole of another, such as a dot inside a ring. The result describes only the ring, and the inner shape is missing or wrong when the string is read back. Shapes nested inside holes should be kept, each with its own outer contour and holes, so that reading the output back gives the original region exactly. Other regions should serialize as before, and an empty region should still give "MULTIPOLYGON(())". This matters because importers pass these strings on, and nested objects disappear without any warning.

SerializeToString first fills the holes of the whole input region with FillRegionHoles. It then splits that filled region into 4-connected blobs. Filling the holes makes any blob inside another blob's hole part of the outer blob, so it never becomes a blob of its own. For each filled blob, the code intersects it with the input to get back the holes, and that intersection brings the nested blob back as well. RegionHoles on that shape does not describe the nested blob. No outer ring is written for it, so after the symmetric difference on read-back it is lost or folded into the hole.

The fix is to change the order. I split the unfilled input into blobs, so every separate piece, nested or not, is its own entry in objectsRegionList. For each blob I take the outer contour from a hole-filled copy held in regionWithoutHoles, and I take the holes with RegionHoles on the raw blob. The intersection step is then no longer needed, and neither is the region that held the filled input. I keep the single-polygon output. A nested blob's outer ring sits inside its parent's hole ring, and XOR of outer, hole and nested outer gives the right pixels. I still need to check that the reader really applies the symmetric difference over every ring in that polygon, as the doc comment says. I am only updating that comment to describe the nested case.

Edge cases. Nesting can go several levels deep: a blob inside a hole can have holes with more blobs inside them. Each level is its own blob and each adds one ring, so alternating XOR still works. Blobs that touch only at a diagonal are separate blobs under FourDirections. The holes are also found with 4-connectivity, so I should check that rings which touch at corners still round-trip. outerContourPath[0] assumes the filled blob has one contour, which holds for a single 4-connected blob. An empty input gives no blobs, so the output stays "MULTIPOLYGON(())".

Tests should round-trip a ring with a dot in its hole, a blob with two levels of nesting, a plain blob with holes and no nested blobs (output should match the current behaviour), two separate blobs, and an empty region. Each test should compare the region read back with the input pixel for pixel.